The explorer sidebar editor groups its entries under Favorites, Cloud Services and Group Folder headers, but the view model still asks the controller for the Folder, Drive and Special categories when building the current sidebar list and the list of pickable candidates. The categories should be named and used the same way everywhere. The editor should load current entries and candidates for favourites, cloud providers and group folders, so that what is listed and offered lines up with the category headers the user sees.

Right now the view model queries three categories, Folder, Drive and Special. It merges their sidebar entries into one list and skips any category whose query returns null. It then fills PickCollection with the candidates for the same three categories. The header converter switches on CLOUDSERVICES, FAVORITES and GROUPFOLDER, and anything else falls into Others. So the two places that use ExplorerCategory disagree about which categories exist. The lists are built from one set and labelled from another. I am settling ExplorerCategory on Favourites, CloudProvider and GroupFolder and using those names in both places.

In the view model I only change which categories are queried. I keep the order favourites, cloud providers, group folders, and I keep the merging and the null checks on the entry queries as they are. The candidate queries are still not null-checked. That is existing behaviour and separate from this task, so I leave it alone. The filter that hides candidates already in the sidebar also stays as it is. The converter's case labels have to follow the new names. The enum itself and the controller implementations of GetCurrentSidebarEntries and GetSideBarCandidates probably need matching updates, and I still need to check them. Any other switch or lookup on the old names also needs a look, so nothing quietly falls into Others.

A test should check three things. Entries from all three new categories end up in the merged list in that order. A category that returns null is skipped without failing. Candidates for each category show up in PickCollection.